The Remote 0 day report shows the wrong remote's data. The statistics, channel labels and graphs either read Remote 1's fields or come out empty. The report should instead reflect the selected Remote 0 unit for the chosen day, so that an analyst viewing one remote sees that remote's own figures.

In the Remote 0 setup, the loop over the three channels calls Calculate_Remote0Stat(i) and discards what it returns, so Remote0Statistics is never filled. The setup then calls Init_PanelRemote0GeneralInfo rather than building the report panel that the channel graph panels are attached to. Further down, the parameter initialisation computes Remote0PortTimeSum from SelectedDispRemote0 but never sets DispRemote0 itself. The panels therefore draw from whatever DispRemote0 was left holding. Several Remote 0 graph and label routines also read DispRemote1, and those need switching to DispRemote0 in the other files.

My fix stores each channel's result in Remote0Statistics[i] and initialises PanelRemote0Report. It assigns DispRemote0 from TempRemote0[SelectedDispRemote0] next to the port-time summing, so both use the same selection. I prefer this to relying on the day-summation loop to leave DispRemote0 set, because that loop now skips inactive remotes and only assigns DispRemote0 for folders summed while the running total before them is still zero. A test should write analog and port data for two remotes. It should then check that the Remote 0 labels, statistics and painted graph match that remote, and that Remote 1's values do not appear.